The sound processor code is full of unexplained magic numbers. These include the streaming slot numbers 9 and 10, the fallback level of 171 used when unmuting with no remembered level, and the 1300 ms RSSI polling delay. They are repeated across several classes, and their meaning survives only in nearby comments. A maintainer changing one value, such as the polling interval or the unmute default, has to hunt down every copy and risks missing one. These values should be defined once, with meaningful names, and shared by every class that uses them. Behaviour must not change.

Right now this class hard-codes several values. The live-listen lookup renames the streaming program to the device hardware name only when its `SlotNumber` is 9. `IsLiveListenOn` treats `lastKnownActiveSlotNumber` equal to 9 or 10 as streaming. The slot-change handler recognises a direct switch between 9 and 10, in either direction, and runs `HandleLiveListenModeEnded` followed by `HandleLiveListenModeStarted`. `UnmuteMicrophone` and `UnmuteStream` fall back to 171 when the remembered level is 0. The RSSI loop sleeps 1300 ms between `ReadRssi` calls. The same 171 fallback also appears in another class's unmute methods, and the same 1300 ms delay appears in another class's polling loop.

The underlying problem is duplication without a name. Nothing ties the 9 here to the 9 elsewhere except a comment. If the firmware ever moves the live-listen slot or the polling interval needs tuning, the values can drift apart. I want a single constants holder that is already reachable from these classes. In this file I reach it as `ISoundProcessors.Constants`. The other files refer to it as plain `Constants`, which probably resolves through their usings. I will add `LIVE_LISTEN_SLOT_NUMBER`, `PHONE_CLIP_SLOT_NUMBER`, `DEFAULT_VOLUME_AND_STREAM_WHEN_SP_UNMUTED` and `RSSI_LEVEL_READING_TIME`.

I could leave the numbers inline and improve the comments, or add private consts per class. Neither solves the cross-file duplication. The comments already explain the numbers, so the issue is keeping them in sync rather than explaining them. A per-class const would still leave two 171s and two 1300s. One shared location fixes both at once. I am deliberately not turning the slots into an enum. `SlotNumber` and `lastKnownActiveSlotNumber` are compared as integers throughout, and an enum would spread the change much further than a pure refactor should.

The main risk is a wrong value or a swapped name. Slot 9 must stay the live-listen slot, because it is the one that gets the hardware name, and 10 must stay the phone clip slot. The switch detection must still fire for both 9→10 and 10→9. The RSSI constant has to be an integer millisecond value, or a type that `Task.Delay` accepts, so that the interval stays 1.3 s. Beyond this file, both unmute methods and the polling loop in the other classes need the same substitution. I should also search the project for any remaining bare 9, 10, 171 or 1300 that means the same thing, without rewriting unrelated numbers that happen to match.

The tests should pin behaviour, not the refactor. Unmuting the microphone or the stream with a remembered level of 0 should produce 171. A non-zero remembered level should be restored as it was. A streaming program in slot 9 should take the device hardware name, and one in slot 10 should not. `IsLiveListenOn` should be true for slots 9 and 10 and false for others. Moving between 9 and 10 should end and restart live-listen mode. A simple assertion on the constant values themselves would also catch accidental edits later.